The delete test for commercial documents imports a single invoice, deletes it, and then checks that the document header table is empty. That check would still pass if Delete wiped every document instead of only the one named. The test should prove that deleting one document in a series removes only that document's header and lines, and leaves its neighbour in place.

Today Delete_RemovesTheDocument_AndLoadOfAMissingOneGivesTheReason imports one document, loads FT 1 for series 1 and 2026, checks its third party is "C1", and deletes it. It then asserts that select 1 from gc_cab returns no rows and that Linhas(1) is empty. With only one document in the table, a Delete that ignored the number, or matched too broadly, would pass unnoticed. The "não existe" check on the reload is fine as it is.

I'll import two documents with the same date, the second with a single line of article A2. Then I load FT 2 and check that its first line's Artigo is "A2", which confirms I'm holding the right document before I delete it. Loading by number 2 also covers the case where the numbering continues in the series, since the second import should get nnumdoc 2. Probably the Linhas helper filters by document number, and that still needs a look. After Delete("FT", 2, 1, 2026) the test should find exactly one gc_cab row with nnumdoc = 1, none with nnumdoc = 2, no lines for document 2, and a failing Load of FT 2 whose message contains "não existe". Checking the survivor is the real point: it is what pins Delete's where-clause to the one document.